In the Wall definitions editors, warning dialogs such as "cannot insert any more load combinations" are parented by different windows depending on which view model raises them. Because of this, some dialogs can appear behind the editor or attach to the wrong window. Every such message should be owned consistently by the window the user is working in.

In this view model, the paste-limit check and ShowWarningMessageForMaximumLC both get their owner from WindowLocator.FindAppWindow(). That is the app-level window. When the load combinations table sits inside an editor dialog, the warning is probably parented to the main window and not to the dialog the user is in. Sibling view models each pick a different locator method: GetCurrentWindow, GetEditorWindow, GetWindow, GetActiveWindow, CreateDialog. So the behaviour differs from screen to screen. I'm standardising on a single GetOwnerWindow() call, which makes "which window owns this message" one decision inside the locator and not many decisions spread across view models.

The owner variable computed in the limit branch feeds the dialogs shown when the paste only partly fits. It should change along with the direct Show call so that both warnings in this file use the same owner. The other view models need the same swap. A test should check that the maximum-load-combinations warning is shown with the window GetOwnerWindow returns.